The console command that imitates a button's onClick or an animation event is too limited. It always picks the first component of the named class in the scene, so when several objects carry the same script there is no way to aim at a particular one. It also only finds public methods, but animation events often call private ones. And when the called method returns an IEnumerator, nothing runs, because the enumerator is dropped instead of being started as a coroutine. I want the command to select an instance by index or by object name, reach non-public methods including inherited ones, and start coroutine methods, so that scenes can be driven the way the engine drives them.

Right now `Call` splits its argument on spaces and takes the text before the last dot as the class name and the text after it as the method. It walks every component of every object from `Objects()` and keeps the first one whose type name matches. It then searches only `BindingFlags.Instance | BindingFlags.Public` methods for one with the right name and argument count. It converts each argument with `Enum.Parse` or `Convert.ChangeType`, calls `Invoke` and ignores the return value. That explains all three gaps: the first match always wins, private handlers are invisible, and an `IEnumerator` result is lost.

For selection I will accept `Class[which]` in the class part. If the class ends in `]`, I split out whatever sits between the brackets. While scanning, a matching component counts if `which` is null, equals `go.name`, or equals a running counter of matching components. I only increment that counter inside the clause that already checked the type name, so it counts components of that class and not all components. Short-circuiting also means a name match does not bump it, and once `target` is set the whole condition stops being evaluated. One accepted quirk: an object named "2" and an index of 2 can clash. The first hit wins, which seems fine. The "no ... in the scene" message should echo the selector so a failed lookup is clear.

For methods I will add `NonPublic`. On its own that does not return private methods declared on base classes, so I walk up `BaseType` with `DeclaredOnly` and stop at `MonoBehaviour`. That stops the search from reaching engine internals, and `DeclaredOnly` keeps each type's methods from showing up again through inheritance. Because the loop runs from the most derived type upward, an override or a hiding method is found before the base version. The local `type` inside the argument loop clashes with the new loop variable, so I rename it to `t`.

If `Invoke` returns an `IEnumerator`, I hand it to `StartCoroutine` on the target cast to `MonoBehaviour`. That cast is probably safe, since non-MonoBehaviour components are unlikely to have coroutine methods. I only need to look at how `StartCoroutine` behaves in this host. Tests should cover: choosing the second of two instances by index, choosing one by object name, calling a private method, calling a private method declared on a base class, a method returning `IEnumerator` actually advancing, and the error text for a selector that does not exist.